When a restore plan or a set of selected versions is applied to the restore tree, a node claims every item whose path begins with the node's own path text. So a node for C:\Data also claims items under C:\Database, and those items end up marked on the wrong node and taken out of the list before the correct node sees them. A node should claim only items at its own path or beneath it.

Today `FilterPlanItems` and the matching loop over `_selectedVersions` both use a plain case-insensitive `StartsWith` against `NodeInfo.GetPath()`. Because matched items are applied to the node and removed from the caller's list, a sibling whose name shares a prefix wins or loses items depending on which node runs first. The doc comment even admits this: C:\Data also matches C:\Database. The fix is a boundary check. After the prefix matches, accept it only if the lengths are equal, if the node path already ends with a separator, or if the next character in the item path is `\` or `/`. I'll put this in one small static helper so both loops share it, and update the comment. Appending a separator to the node path before calling `StartsWith` would be shorter. But it would drop the exact-path match, and it would double the separator for roots like C:\ that already end in one.

Edge cases. An empty node path probably belongs to a root-level node and should still match everything, so I treat it as a match. Both separator kinds are accepted, because I'm not sure which form the paths use. Comparison stays case-insensitive, as it is now. Tests should cover these cases. C:\Data must not claim C:\Database\x. It must claim C:\Data itself, C:\Data\x and C:\Data/x. C:\ must claim C:\anything.